GetAccidentLocation quietly swallows any failure from the stored procedure call and returns an empty list. Callers cannot tell a failed lookup from a date/time range that simply has no accidents. Failures should reach the caller so an empty result is trustworthy.

Right now GetAccidentLocation builds an empty list, calls _context.Proc_GetAccidentLocation with the start and end dates and times from AccidentLocationSearch, and calls ToList on the result. Any exception lands in an empty catch block, so the method returns the empty list it began with. A connection fault or procedure error therefore looks exactly like "no accidents in this window". The comment above the try even admits this. I'm making the catch block rethrow with a bare throw, so the original stack trace is kept, and updating the comment to match. I'm not wrapping the exception in a new type. That would change what callers catch for no clear benefit.

Callers that counted on always getting a list now need a look. Some probably need their own handling or a user-facing message. The unused ex variable may produce a compiler warning. A test should stub the context to throw and assert the exception propagates. A second test should confirm an empty procedure result still returns an empty list.